Every test class (DadosTests, ElginTests, PixTests, CapptaTests) repeats the same five lines in its constructor to set pt-BR culture. Several also repeat small operator helpers. This duplication should be gathered in one shared place so each test class stays short and all of them behave the same way.

In this file the DadosTests constructor builds a pt-BR CultureInfo. It sets it as the default thread culture and UI culture, then on the current thread as well. The same block is copied in ElginTests, PixTests and CapptaTests, and if it drifts in one class, that class would format decimals like "15,00" differently from the others. The shared test helper Operador already holds Agir, Tecla, Roteiro and Exemplo, so the culture setup fits there as one call, Operador.Cultura(), made by each constructor. Once the block moves, the System.Globalization import is no longer needed here.

The other classes are also losing their private copies of Mensagem, MenuGerencial or TeclaMenu, NaoTentaNemVincula and Dado. Those helpers probably have to exist on Operador, or in some other shared module, before the callers compile. Nothing in DadosTests itself uses them. The test to pin down is that a Dados test still runs with pt-BR current and default cultures after construction, so that decimal parsing and formatting stay unchanged.